The "Alle aktualisieren" panel does not do what its button says. A click only refreshes the device list. Every known device then gets a static header, a button that is enabled or not depending on whether it has a HostUpdatePath, and fixed explanatory text. No device is actually asked about updates. A caller that passes its own rows for the results gets nothing, because that argument is ignored. The wanted behaviour: one click asks every online device that offers an update service, and each device's answer appears in the caller's row for it, or in a row under the button. Only one run happens at a time, and the results are gone when the panel is closed.

Today Hostaktualisierungen wires one async lambda to the button. The lambda disables the button and clears the results. It starts ListeAktualisierenAsync, or awaits the run that is already pending, which it keeps in a captured nullable task. On failure it adds a line saying the search could not be finished. Afterwards it re-enables the button only when _katalog is present. Then it writes out all of _geraete: the "no device known yet" text when the list is empty, otherwise a header with a knopf per device, a body text chosen by HostUpdatePath, and a rule. The knopf is labelled "Aktualisierung" or "Nicht bestätigt", and it is enabled only when HostUpdatePath is non-empty.

The core problem is that no device is ever contacted. The page shows what the directory already knew, not any device's answer. Offline devices are listed the same as online ones. The zeileFuer parameter is accepted but never read, so a surrounding view that wants the results in its own Hostupdatezeile rows cannot get them.

A real run has more state than this closure comfortably holds. It needs the app, the button, the results panel, zeileFuer, the run in progress, and per-device outcomes that arrive at different times. It also has to react when the panel leaves the visual tree. I pull this into a small Hostupdatelauf object with fields for app, los, ergebnisse and zeileFuer, and two handlers: LosGeklickt for the click and Abgehaengt for the detach. The same shape is used for Kennungsformular and GruppenBearbeitung, so it fits the codebase. I could have kept growing the lambda and the captured task, but then the detach logic would need to reach into closure variables as well. The existing detach handler that clears ergebnisse stays, and the initial enablement on _katalog stays as well.

Several edge cases need care. A second click while a run is pending must not start a second run. If the panel detaches mid-run, late answers should probably not land in rows that were already cleared. Abgehaengt has to make sure of that, and a reopened panel has to start empty. Only devices that are online and have an update service get asked. Devices without one must not be mistaken for devices that failed. A failure or timeout on one device should show in that device's row and should not abort the other devices. When zeileFuer returns a row for a device, the result goes there. Otherwise a row goes under the button. The empty-list case still needs a message. I still need to check how the hub call is exposed and how ListeAktualisierenAsync fits in now.

Tests should pin down the following:
- One run at a time under repeated clicks.
- Only online devices with an update service are queried.
- Results land in the rows zeileFuer supplies when it supplies them, and under the button otherwise.
- A failing device yields its own message while the others complete.
- Detaching during a run leaves the results panel empty, and later answers do not fill it.
- The button stays disabled without a catalog.